The sold-products statistics report crashes when the end date box holds text that is not a valid date. The page should not error out. An unparseable end date should be skipped, so the report still runs with its other filters. Valid end dates should keep their current effect.

Right now, any non-blank end date goes straight into Convert.ToDateTime before the upper-bound condition on S.SO_EFFECTDT is built. A typo or a format the server culture doesn't accept throws a FormatException, which breaks the whole page. The start date is only passed through FilterSql as text, so it never goes through that parse. I'll keep the non-blank check and add DateTime.TryParse into the same condition, then use the parsed endDT for AddDays(1).ToShortDateString(). A try/catch would work too, but TryParse is cheaper and says plainly that bad input is expected. When parsing fails, the whole block is skipped. That means no end filter and no end text added to the date label, which is better than a half-built label.

A test should check three things. First, garbage in txtEndDT no longer throws and adds no end condition. Second, a valid date still produces a filter strictly less than the next day's short date. Third, a blank end date behaves as it did before.